The deathmatch game mode's camera code wraps every access to a player state's controller in an explicit cast to Controller before reading its pawn or camera manager. This happens in the death-camera condition, the death-camera coroutine and the winner-camera handling. The casts add noise and hide what the code is reading. I want these spots to use the controller directly, with the death camera and end-of-round winner camera behaving exactly as they do now.

The code currently reads the killer's pawn, the local player's PlayerCameraManager and the winner's pawn through PlayerState.Controller, and casts to Controller at every one of those sites. The casts are in the death-camera condition, at the start of UpdateDeathCamera and where it reads the instigator's pawn, and where the winner's pawn becomes the view target and the camera controller switches to CarThirdPersonCameraController. Nothing else in the project needs to change for this, so PlayerState.Controller is probably already typed as Controller, or as something exposing Pawn and PlayerCameraManager. That makes the casts redundant. I would rather delete them than add a typed helper on PlayerState or a local variable at each site. Either would be more code for no gain, and plain member access matches how the rest of the method already reads the camera and pawn.

Behaviour should not move. If the declared type is Controller, a cast to it never fails. A null controller behaves the same with or without the cast, because the member access right after it dereferences it either way. The guards stay put: the null checks on the instigator, the instigator's pawn, the player camera and the winner's pawn, plus the HasRoundEnded check that keeps the death camera from fighting the winner camera. Tests should check that the project still compiles. They should also check that a kill during a live round still starts the death camera on the killer's pawn, and that at round end the local camera still targets the winner's pawn.